The triangle explosion script works, but it is cluttered in ways that make it harder to read and maintain than it should be. There are long hand-written array initialisers full of default values, a redundant cast on the explosion force, fully qualified Destroy calls, and a trailing statement that does nothing. I'd like it cleaned up to ordinary idiomatic C#. Gameplay must not change: same pieces, same forces, same lifetimes, same hiding and optional self-destruction.

For each group of three indices, the loop builds a small mesh. Its vertex and normal arrays are spelled out as three explicit default(Vector3) entries each, while the UV array next to them is simply allocated with length three. Allocating with new Vector3[3] already zero-fills the array, so the short form matches the UV line and changes nothing. The (float) cast around UnityEngine.Random.Range(300, 500) is applied to the result, not the arguments. The int overload is still chosen and the int converts implicitly to the float parameter of AddExplosionForce, so dropping the cast keeps the same values. Because the class derives from MonoBehaviour, a bare Destroy resolves to the inherited Object.Destroy, so the UnityEngine.Object qualifier can go for both the per-triangle call and the gameObject call.

The trailing yield break at the end is redundant only if the method still contains another yield somewhere. If it doesn't, the method stops being an iterator and won't compile as a coroutine, so I need to check that before removing it. The Timer script gets the same treatment: string.Concat with an object array becomes plain concatenation, and the double comparison becomes a float comparison against 60f, which behaves identically. A check should confirm the piece count, the 5–10 second destroy delays and the timer's text format are unchanged.